The game test fixture cannot exercise the rundown plugin's startup intro yet. The intro pulls release data from the network, and its loading ring, video and changelog only move forward across many frames. Tests need that data served locally and a simple way to advance frames until the intro reaches a given state.

Right now GameFixture only loads the IL2CPP plugins from AppContext.BaseDirectory and calls GameBoot.Boot. When the plugin starts its intro, it probably fetches a changelog or release data from the raw GitHub content host. In a test run that request is either slow or fails, and its result isn't deterministic. So before plugins load, I want a local server that serves a "release" folder next to the test binaries, with that host prefix redirected to it. The order matters because plugin load may already start the fetch.

The intro states advance over time as well as over frames: there's a loading ring and a video before the changelog waits for a key. A fixed GameBoot.Frames count would therefore be brittle. I'll add a static FramesUntil helper. It checks the condition first, then ticks one frame and sleeps 1 ms, up to maxFrames (default 3000). It returns the final value of the condition, so callers can Assert.True on it. The new startup tests should pin down that the Startup page is held until the changelog is dismissed and the rundown overlay appears.